The morph state that means "a piece has finished turning back into its chess form" goes by two names. Board's castling and move coroutines wait for START, while Piece waits for CHESS. One state should mean "resting as a chess piece", and every coroutine that waits for the morph to finish should wait on that same state, so none can hang or exit early.

Board drives the morph back to chess form in three places: castling, which loops first on the king and then on the rook, and two MOVE-phase paths. Each repeatedly calls morphControl.SetChessPiece() and yields until the state equals ChessMorph.MorphState.START. Piece has a similar loop but waits for MorphState.CHESS. Having both START and CHESS for what is probably the same resting form is confusing. If SetChessPiece settles into only one of them, one group of coroutines probably never leaves its loop. I would rather fold these into a single PIECE state in ChessMorph than keep both and make the callers check for either, because a dual check would keep the ambiguity alive.

So ChessMorph has to gain PIECE, SetChessPiece has to end in it, and anything else that still refers to START or CHESS needs a look. The MORPHING_TO_CHAMPION wait inside Piece's loop does not change. A test should check two things: after SetChessPiece finishes, the state is PIECE, and castling and the MOVE-phase coroutines all run to completion.